The two places in AirshipStorage that spawn the airship prefab, Spawn and Load, wrap the instantiated result in a redundant explicit cast to Transform. This adds noise and compiler/IDE warnings. Remove the casts without changing how airships are created or loaded.

Spawn and Load both call Instantiate on the result of Resource_Loader.Load("pfAirshipStorage", null) and cast it with (Transform) before taking its gameObject and adding the AirshipStorage component. The result is assigned straight to a Transform variable, so the cast probably only matters if the loader's return type isn't already Transform. I expect Resource_Loader.Load returns a Transform. If so, the generic Instantiate overload already yields a Transform and the cast is dead weight that the IDE flags. I still need to check that signature. If it returns Object or GameObject, dropping the cast breaks the build, and the fix would belong in the loader instead.

Assuming Transform, the fix is to delete the cast in both places and leave everything else alone. That keeps the two spawn paths consistent, and neither Setup(pos) nor Load_Instance(save) is affected. There's no runtime behaviour to test beyond confirming that it compiles and that spawning and loading an airship still attach AirshipStorage to the new instance.